The SettingViewer constructors in this file still take a FapiRequest fully qualified under the SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts namespace. The FAPI framework contracts now live under DORVINIX.SAT.Fitting.DeviceAccess.FapiFramework.Contracts, so the old reference no longer matches where the type lives. The SettingViewer_1_1 and SettingViewer_3_0 constructors should accept the request type from the current contracts namespace, so the service layer builds against the framework again.

Both nested viewer classes here, SettingViewer_1_1 and SettingViewer_3_0, name their request parameter with the fully qualified SHS.SAT.Fitting.DeviceAccess.FapiFramework.Contracts.FapiRequest. The qualifier is written out in full, so a using directive would not redirect it. Each constructor then forwards the request with the callback to base(fapiRequest, unknownStepCallback) in that order. The companion viewer files are moving to the DORVINIX root, so this file has to follow or the signatures will disagree with the framework type.

I only swap the root namespace segment in the two signatures. The base call order, the viewer IDs and their tie to the Communication classes stay as they are. I could add a using and shorten the name, but keeping the full qualification matches the sibling files, which use the same form. Two other files also drop SHS using directives. This file may carry such directives too, and that needs a look, since any leftover SHS import would fail to resolve. A build is the main check. Beyond that, a test that constructs each viewer with a DORVINIX FapiRequest and reads one parameter should pin the behaviour down.